Several game test classes each carry their own copy of the same button-click helper, and two of them keep separate, diverging message-bus recorders. I want one shared click helper and one shared bus recorder that every test class uses, so the tests don't drift apart.

Today CollectionTests, MakeupTests, ShopTests and WishCalendarTests each declare an identical static Click that calls Host.Send on the script's gameObject with a new GameObject named for the button. The bus recorders differ. CollectionTests' Bus records only "play_director" messages, as joined strings in Played. DayTests' Bus keeps every s_message in Got and filters later through Sent(type). The DayTests version is the more general one. I'll move it and Click into the GameTest base as protected members, with Bus as a protected nested class, so every test class gets them without keeping its own copy.

The one caller that has to change is the CollectionTests memory test. It asserts on bus.Played, so it should check bus.Sent("play_director") instead. That gives the same comma-joined strings, so the assertion stays equivalent. GameTest needs System.Collections.Generic for List. Each subclass must drop its local copy, otherwise it would hide the inherited member. All existing tests should pass unchanged in behaviour.